GetTableALL on the crown list breaks in two common cases. When a caller passes no filter, the query text it builds is invalid, because the shadow filter is tacked onto an empty string. When the filter matches both a crown and its shadow, which share an ExtraideaId, building the ExtraideaId-to-uuid lookup throws on a duplicate key. Callers should be able to omit the filter and still get all non-shadow rows. Shadows should map to their own crown's uuid instead of crashing the whole read.

Right now GetTableALL always appends " AND IsShadow = 0 " to the caller's wheres. That only works when wheres already begins with WHERE. An empty or null wheres yields a clause that starts with AND, which is invalid SQL. The fix is to branch: with no wheres, the filter becomes " WHERE IsShadow = 0 ". Otherwise the existing concatenation stays. I'll update the comment so it says a non-empty wheres must start with WHERE.

The second problem is in the lookup query. It reads Extraideauuid and ExtraideaId for every row matching wheres, shadow or not, and calls Dictionary.Add for each one. A shadow carries the same ExtraideaId as its crown, so a filter that hits both throws. Swallowing the exception would hide real problems, and a plain overwrite could let the shadow's uuid replace the crown's, which defeats the purpose of the map. Instead I'll sort the reader by IsShadow so main rows come first, and add a key only if it is not already present. The first uuid seen for an ExtraideaId is then the crown's, assuming IsShadow is 0 for crowns and something larger for shadows. One thing to check: ORDER BY is appended after wheres, so a caller-supplied wheres that already contains ORDER BY would break. That still needs a look at the callers. With an empty wheres this second query has no WHERE at all, which is valid.

Tests should cover three cases. First, an empty or null wheres returns only non-shadow rows. Second, a wheres matching a crown and its shadow no longer throws, and the map resolves to the crown's uuid. Third, a wheres matching only shadows still maps them to a uuid.